OpenAsync and CloseAsync on the view require a CancellationToken, so every caller has to pass one even when it has nothing to cancel with. Callers should be able to simply open or close a view and await it, with no argument.

Both OpenAsync and CloseAsync take a required CancellationToken, but neither body uses it. They just await SwitchStateToCoreAsync with ViewState.OPENED or ViewState.CLOSED. Callers are therefore forced to make up a token, usually default or some unrelated lifetime token, only to satisfy the signature. I am making the token optional with a default value. An extra parameterless overload would also work, but it doubles the surface for no gain, and the default-value form keeps every existing call that passes a token compiling as before. The same ergonomic tidy-up is going into the token-linking helpers, which now take params arrays.

Behaviour does not change, since the token was never consulted. I am not wiring it into SwitchStateToCoreAsync here. Whether it should be forwarded is a separate question that still needs a look. Because default parameter values are fixed at compile time, only callers that want to omit the token need recompiling; existing compiled calls already pass a token and keep working as they are. A test should check that OpenAsync() and CloseAsync() with no arguments still reach OPENED and CLOSED. It should also check that calls passing an explicit token still compile and behave the same.